The collection helpers make callers do extra work. After calling RemoveBy on a collection, a caller cannot tell which items were removed without running the filter a second time. There is also no simple way to find the positions of every matching item in a list. Callers want the removed items handed back and want all matching indexes, in order, from a single call.

Right now `RemoveBy<T>` copies the matches into a list with `Where(predicate).ToList()`, removes each one, and then throws that list away. Any caller that needs the removed items has to run the predicate again before the removal. That is wasteful, and it can give a different answer if the predicate has side effects. The simplest fix is to keep the list the method already builds and return it as `List<T>`. Existing callers that ignore the result still compile, although changing the return type breaks binary compatibility for already-built consumers. I'm leaving the non-generic `IList` overload as it is.

For finding positions I'm adding `AllIndexOf`, which walks the `IList<T>` by index and yields each index that matches. The yield is lazy, so a caller who removes items while enumerating would see shifted indexes. Callers should take a copy first. Tests should check that the returned list holds exactly the matched items in their original order and that the collection no longer contains them. They should also check that `AllIndexOf` returns ascending indexes and returns nothing when no item matches.